When reading database results into a data pack, columns whose database type has no mapping are typed as None. Their values end up in rows that don't pack as real data. Unmapped columns should carry their values as text. Date values that are already DateOnly should also pack correctly instead of going through a DateTime conversion.

In QXSQLToDataPack the header builder starts each column at QXDataPackType.None and only overrides that inside the switch for known database types. Any column type the switch doesn't list therefore stays None. The doc comment points to the AddData note for what None does to a row, so those values probably don't arrive as usable data. I'll change the default to QXDataPackType.String. AddData already writes values through Convert.ToString, so an unmapped column degrades to its text form rather than being dropped. I prefer this to adding more cases to the switch because it covers types nobody has thought of yet. I'll also update the summary comment to say that unmapped types are packed as String.

In QXDataPack's Date branch, the value is always passed through Convert.ToDateTime. A DateOnly is probably not convertible that way, so I'll use it directly when the value already is one and keep the old path for everything else. The value is still stored as the ticks of midnight. Tests should check that an unmapped column reads back as its string, and that a DateOnly value and a DateTime on the same day pack to the same bytes.